In the deck editor, double-tapping a card does nothing unless double tap is turned on in general. It should open the enlarged card detail and put the editor into its card-detail state, so that Escape closes it again. The editor test should also drive this through a real double tap, not by setting state directly.

In CombatCard's tap handling, the path that calls DoubleTapped only runs when doubleTapEnabled is true, or when the last tap picked the card. That means a card in the deck editor never gets there by itself. DoubleTapped only calls The.One.expandedCard.Show(card, true). The editor test works around this: it calls Show itself and then sets Editor.state to CardDetail, copying what a double tap should do. So the real path is never tested.

I will widen the condition to doubleTapEnabled || deckEditor. When deckEditor is set, DoubleTapped will also set The.One.deckEditor.state to CardDetail. That way the existing Escape handling, which expects that state, can close the view. I am putting the state change in DoubleTapped and not leaving it to the caller, because every double-tap route should then agree. The test should send a "tap2" to the card's button through EngineLoop.PathOf. It should check that expandedCard shows and that the state is CardDetail, then that Escape hides the card and returns the state to Default.